Two things are broken in the MTD client. Asking for the current software version always fails with a NullReferenceException, because the software object it relies on is never created. The version lookup also needs the customer's account number, which is not passed today. Separately, submitting self-assessment employment data sends it as a GET rather than a POST, so the submission cannot work. Both should behave correctly.

The private `Software` property has no initializer, and nothing I can rely on sets it, so `GetCurrentVersion` dereferences null every time. The simplest fix is to give the property a default `new Software()` instead of adding a setter or an extra setup step that callers would have to remember. That leaves `Customer` and `Product` as the only things a caller must set first, and the comment should say exactly that. The `Software` type probably lives in `Jallevo.ZenlaNia.SoftwareUpdates`, so the file needs that using directive. Its `GetVersion` is probably being extended to take an account number, so I pass `Customer.CustNo` after the password. I still need to check the parameter order and type against that class. A missing `CustNo` value on the customer is the edge case to watch.

In the employment submission, the broker is built as `requestBroker<httpGet>`, yet the code then writes a JSON body with a content length. A GET with a body is wrong here. Switching the type argument to `httpPost` makes the request method match what the code already does. Tests should check that `GetCurrentVersion` with only `Customer` and `Product` set no longer throws a null reference from `Software`, and that the employment request goes out as a POST.